A message box step whose literal text or caption contains double quotes converts into a broken string. For example, Say "hi" ends up wrapped as-is inside quotes, and the generated workflow then fails to parse. Literal Message and Title values need their embedded quotes escaped, so the converted workflow compiles and shows the original text.

Today the rule wraps a literal Text in quotes unchanged when text_LangType is false, and whenever it sets the Title it wraps the caption in quotes unchanged. Any double quote inside either value ends the string literal early in the generated Message or Title property. The target syntax escapes a quote by doubling it. So the fix is to double every quote before wrapping, for the literal text and for the caption. Expression text stays untouched, because it is already code. Brackets like [Cookie[0].Name] still stay inside the string and are not evaluated. The caption check for empty values and {x:Null} stays as it is.

The same quote-wrapping pattern appears in the mail Subject and Body, RunJavaScript's script and the database query string, so I'll apply the same doubling there. A test should pin down that a literal Say "hi" becomes a doubled-quote literal. Ideally a second test covers a caption that contains a quote.